Several economy tests check almost nothing. The bank test only confirms that the bank popup opens, and it never takes a credit or makes an investment. The ad agency test signs an offer and then never airs its spots. It only asserts that money dropped by at least the penalty, so a contract that is paid instead of penalised goes untested. The auction test never checks what happens when the station has no money.

These tests should cover the actual rules. A credit is paid out at once, and interest and investment returns are booked at day end. A signed contract's spots air and it is then paid or penalised according to its terms. With no cash, offers cannot be dragged.

At present BankCreditAndInvestment starts the tutorial game, opens the bank and asserts that a BankPopup exists. SignedAdOfferBecomesAContractThatIsPenalisedWhenItsSpotsDoNotAir drags the first ad offer into the inventory and disposes the popup directly instead of clicking close. It then runs to day TimeLimit + 2 and asserts the money fell by at least the penalty. That assertion is loose, because other costs can push money down and the test still passes. The test also never schedules a spot, so the payment path is never exercised.

For the bank I want to drive the real UI. Clicking the credit slider's progress bar at half and then the cash register should request a credit. I wait for NextCreditVolume to become positive and for Money to equal the starting money plus that credit. I do the same with the investment panel's controls, then close through the close button and run to day 2. At that point CurrentInvestmentVolume should equal the investment and CurrentCreditVolume the credit. BankCosts in today's outgo should be credit / 20 (5%) plus the investment itself, since the investment is paid in at day end. On day 3 the investment comes back, CurrentInvestmentVolume drops to 0, and InterestYield income should be investment / 50. The control names I click are probably stable, but they still need a check against the bank layout.

The ad test needs telecasts to put spots into. The tutorial probably has none, so I start mission_1 directly through CreateSinglePlayerGame and set ModeGame. I wait for the mode, then stop time with ChangeSpeedMessage(0). I pick the offer with the smallest TimeLimit so the run stays short. I cache the signed contract in a static field, because once the contract ends it leaves the inventory and I still need to read its Advertisement afterwards. In this class a static field is fine, since each test host starts fresh, but it is worth remembering if another test ever reads it. The Contract property is set lazily the first time it is read, which happens only after the contract sits in the inventory.

Today is Channels[0].ScheduleOfToday. I put a movie at slot 0, a show at slot 4 and a series at slot 7. The signed contract's spots go at slots 0 and 7. The mission's own contract goes at slot 4, so it gets paid and does not add a second AdvertisementFailed entry that would break the penalty sum. I wait until two spots of the contract are scheduled, then run to day 2 and assert LastShowStatus is no longer Unset, which proves the spots were evaluated. The outcome depends on viewership, so the test must not hard-code paid versus penalised. I read GetEndOfContract, Value and Penalty, plus the current AdvertisementSigned income total. Then I run to end + 1 and wait for the contract to leave the inventory. Broadcasts reaching 0 means the terms were met. In that case income should grow by exactly Value and AdvertisementFailed outgo should stay 0. Otherwise income is unchanged and the outgo equals Penalty exactly. These exact checks on the stats replace the loose money comparison.

For the auction, after the sale I send IncreaseMoneyMessage with minus the current money and wait for Money to reach 0. I give the UI two frames to refresh, then assert that the ConceptPanel's icon under the AuctionPopup is inactive, which is what makes it non-draggable.

The test names change to describe what they now pin down, and the class comment notes that the ad test runs in mission 1. The ad test's existing Inventory and Station helpers stay as they are, and Today and Contract are added beside them.